The BackendSerializer code for the caravan message types is full of casts that do nothing. The subtype guards in the Write methods cast both sides of the type comparison to object, and sub-message reads cast a value to the type it already has. The redundant casts make the methods hard to read and review, and they produce compiler and analyzer warnings. I want every part of BackendSerializer cleaned up the same way. The wire format, the field handling and the exception on an unexpected subtype must all stay exactly as they are.

Each Write method for a message such as SendTicketMessage, SyncChestMessage, SyncFullMessage, SyncFullResponseMessage, SyncInventoryMessage or SyncInventoryResponseMessage opens with a guard. The guard compares the runtime type of obj against typeof of the expected message class, and on a mismatch it calls TypeModel.ThrowUnexpectedSubtype. Today obj is cast to object before GetType is called, and both Type values are cast to object before they are compared.

The Read paths have the same kind of noise. A nested ChestMetaData or InventoryMetaData is read between StartSubItem and EndSubItem into a local that is already of that type. That local is then cast to the same type and assigned to another local, which is null-checked before it is stored into chests, inventory or deltaInventory. None of these casts change the value or the static type, so they are pure clutter.

I want to drop the casts rather than suppress the warnings. Every hunk follows the same pattern, so the fix is mechanical and easy to check. The other partial-class files of BackendSerializer need the same treatment: the ChestMetaData and ClClaim guards, the ValidatePayment guards with their (int) casts on int values, and the (object) and (IExtensible) casts in the FacebookConnectMessage reader. That keeps the whole type consistent.

The one point I need to think about is the guard comparison. With the object casts, the check is a plain reference comparison. Without them, it goes through the != operator that Type defines. For ordinary runtime types, the same class yields the same Type instance, so the result should be the same either way. A subtype still fails the check and still reaches ThrowUnexpectedSubtype with the same two arguments.

Removing the cast on obj before GetType only matters if a message class hides GetType with its own member. I think that is unlikely, but I still need to check the message classes in caravan.protobuf.messages. The null handling after each sub-item read stays in place: obj.chests, obj.inventory and obj.deltaInventory are still assigned only when the read value is not null. The field numbers, wire types and branch structure are untouched.

Tests should round-trip each affected message through the serializer and compare the bytes with the current output. The cases should cover a SyncFullResponseMessage with inventory, chests and deltaInventory populated, and the same message with those fields absent, so both the null and the non-null branches run. Where any of these message classes can be subclassed, a test should pass a derived instance and expect the unexpected-subtype error, just as before.